When the saved metagame tutorial step is past the last step, the tutorial ends, but the metagame stays locked and the Battle button is never enabled. The same happens when the completion or progress lookup fails. Finishing the tutorial, or failing to load it, should mark it completed and unlock the metagame.

Today the two error callbacks on the completion check and the progress lookup are empty lambdas. If either request fails, ResolveCompletedCheck is never called, so nothing listening for the completion result is ever told. FinishTutorial turns off the tutorial objects, writes completion and records the BI event. It never sets CompletedTutorials and never fires CompletedTutorialCheck. So a player whose saved step is past the end (the test uses progress "4") reaches FinishTutorial and is left with CompletedTutorials false and the metagame locked. I plan to call ResolveCompletedCheck(true) in both error paths, so a failed lookup fails open instead of trapping the player. In FinishTutorial I set CompletedTutorials and fire the check event directly. I fire it before the teardown so listeners already see a completed state. Routing through ResolveCompletedCheck might be neater, but I haven't confirmed what else it triggers, so I keep it explicit.

The existing test should also restart with a saved step past the last one. It should then wait until both Controller.CompletedTutorials and Battle.interactable are true, and fail if that never happens.